The enums for effect-sprite material passes and for rope game-object types have names that say nothing about what they hold: EMinjah and EGmerabgx. Anyone reading the effect drawing code or the rope constructors has to go to the declarations to learn what these values mean. That slows people down and invites mistakes when new passes or object types are added. Both enums need names that describe their contents, and every place that uses them must keep compiling. The numeric values must not change, so rendering and rope behaviour stay exactly as they are.

In the effect drawing code, each branch of the switch on effect type calls RenderingEngine.rdrEngine.setMaterialPass with a value cast to int from EMinjah. The jump effect uses EP_GENERIC, the hit uses EP_LAGGING, the higher-velocity hit uses EP_HIT_EFFECT, and the hero dash uses EP_TAKE_EM. Type 4 also selects EP_TAKE_EM inside its own block, and types 4 and 5 both end by drawing with EP_FLASH_EFFECT. The enum's doc comment already says "Material passes of the effect sprites," but the type name hides that. In the same way, the ropes set m_type to (int)EGmerabgx.EG_ROPE, and that enum is documented as "Game object types (m_type) of ropes."

The problem is only naming. The members already read well (the EP_ and EG_ prefixes), so I am renaming the types to match them: EPass for the material passes and EGameObject for the object types. Short names that follow the existing prefixes keep the call sites tidy and fit the code around them. I could also drop the enums and pass raw integers, since every call casts to int anyway. That would remove the only place where these magic numbers get names, and EP_LAGGING = 4 shows the values are not simply sequential, so the names carry real information. I could also add an alias and leave the old names in place, but that keeps the confusing names alive for no gain.

The member names and values stay exactly as they are. EP_GENERIC stays 0, EP_LAGGING stays 4, and EG_ROPE stays 4. Because of that, the ints passed to setMaterialPass and stored in m_type are the same as before. Nothing about rendering order or rope identification changes. Both enums are public in the NinjaMission namespace. Anything outside the files I am editing that names EMinjah or EGmerabgx, such as other effect classes, editor tooling, or reflection by name, will break or misbehave, so I still need to search the whole project for both old identifiers. The rope code I am updating has two constructors that assign m_type, and both need the new name. Any comparisons against EG_ROPE elsewhere, for example in collision handling, probably exist and need to be checked.

Inside the effect file, every setMaterialPass call switches to EPass, including the nested type-4 branch and the shared flash pass. If I miss one, the build fails rather than behaving differently at runtime, which makes this rename low-risk.

For testing, the main guarantee is the compile. Beyond that, a small test should assert the underlying values of the enums: (int)EPass.EP_GENERIC == 0, (int)EPass.EP_LAGGING == 4, and (int)EGameObject.EG_ROPE == 4. That pins the numbers so a later edit to the enum cannot silently change which material pass or object type is used. A rope built through either constructor should report m_type equal to (int)EGameObject.EG_ROPE.